The model wrapper classes treat specs whose JSON differs only in letter case as equal, while their hash codes stay case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case, for example "Small" versus "small", are equal but can get different hash codes. That breaks the Equals/GetHashCode contract, so hash-based collections may hold duplicates or miss lookups. Case also carries meaning in JSON keys and values, so ignoring it is questionable on its own.

I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. That keeps the contract but leaves equality loose about data that really differs. Switching Equals to StringComparison.Ordinal fixes the mismatch and keeps the hash as it is. The comments that describe case-insensitive equality or the hash mismatch then become wrong and need to go. The whitespace and key-order sensitivity stays, and so does the null throw in GetHashCode. The same pattern repeats across the model wrappers, including PatchBundle, so every copy has to change together. A test should check that wrappers differing only in case are not equal, and that identical texts are equal and hash the same.